In the optimize-indexes window, the recommended-indexes grid should show every index's type in full at the default split, just as it already shows index names and table names. The test only guards names and tables, so a type that gets cut off would not be caught. Users need to read the whole type to tell recommendations apart.

The layout test finds the `gridIndex` GridControl in the window and builds a helper, `lShown`, that scans x positions across the grid and uses `CalcHitInfo` to find which pixels belong to a given column. Then, with graphics from the grid, it goes through `grdColIndexName` and `grdColTableName`. For each row it takes the display text from `GetRowCellDisplayText` and checks that text against the column's visible span. The index type column is not in that set, so nothing checks that types fit at the default split.

The smallest fix is to add `grdColIndexType` to the array the loop already walks. That way the type column gets the same per-row measure and span check, with no second copy of the logic. The comment should also mention types. If the type column is too narrow at the default split, or sits past the visible width, the test will fail. If so, the column width or the form's default split will need adjusting elsewhere. That still needs a look once the test runs. The test's purpose is to pin down that every row's type text fits inside that column's visible span.